On Mono, a number typed into an up-down box is lost unless the user presses Return. This affects the bus dialog's MSB and LSB, the output value box and the count box. If the user clicks elsewhere or presses OK, the old value is used. These boxes should take the typed number when they lose focus, as they do on .NET.

Today the up-down controls have no LostFocus handlers. On .NET the control commits its edit text when focus leaves. Mono commits only on Return, and reading Value can miss the first edit made after the box set its own text. So the bus dialog's OK handler reads a stale numLSB.Value. UpDownBase already has a non-public ValidateEditText that parses the text and falls back to the last good value when the text is not a number. I'll call it by reflection from one shared static handler in Utils, rather than rewriting the parsing per form or subclassing every NumericUpDown in the designer files.

Each affected box needs this handler hooked to LostFocus. OK can fire without focus moving away first, so the dialog should also call the helper on numLSB directly before it reads Value. A test should put text into the inner TextBox of numLSB, press OK without Return, and check that the bus LSB ends up at that number.